Saving an employment step accepts any org level ID sent with the form, including a level that belongs to another company. A user can quietly move one of their company's steps under a different company's level. Saving should refuse a level that is not among the signed-in company's own levels, reply with the usual "not found" message, and leave the step exactly where it was.

The register action in the employment trend controller parses EmploymentTrend_OrgLevel_Ref, copies it onto the step together with the title and archive flag, and then inserts or updates the step. Nothing compares that level with the caller's company, so a crafted post can attach a step to any existing level. I'll check the level as soon as the fields are copied, before the insert/update branch, so new and existing steps both go through it. The check is that the ID appears in Pub_OrgLevel.SelectAllPub_OrgLevel(GetCompanyID()). If it doesn't, I throw InvalidOperationException with "اطلاعات یافت نشد." and nothing is written. The existing error handling probably turns that into the message the page shows, but I still need to confirm that.

The test builds on EmploymentTrendMovesUpAndDown. After DecreaseOrder it already asserts the swapped order. It then inserts a level for company 2 and posts a Register for the existing step pointing at that level, expecting the not-found text. Then it asserts that the order, and so the step's own level, is unchanged.